The Tapjoy behaviour keeps a class-level `temp` field that only ever holds the parsed "lastDate" value for one moment inside Start. That leaves stray state on the component. The parse should stay local so the class carries only the state it needs, with the date comparison behaving as before.

In Start, when PlayerPrefs has a non-empty "lastDate" string, the code converts it with System.Convert.ToInt64 into the private `temp` field. It then passes that to System.DateTime.FromBinary to set `oldDate`, which is subtracted from currentDate. In the lines I have, `temp` is read nowhere else. It is a long-lived field doing a local job, and it makes a reader wonder whether something else depends on it. I can fold the conversion straight into the FromBinary call and drop the field. Keeping a local variable would also work, but the expression is short enough to inline. `oldDate` stays a field.

Behaviour is unchanged. The same parse runs under the same Length > 0 guard, and a malformed string would throw exactly as before. I should still search the project for any other use of Tapjoy's `temp` before deleting it, though it is private, so probably nothing outside references it. A quick check that the stored date still round-trips and the TimeSpan comes out the same is enough.